Three test fixtures that sign in with Basic each create and delete their own machine account with their own process-running helper. The copies have drifted: they retry different exit codes, and one does not retry at all while other test classes run in parallel. I want one shared, consistent way to add and remove these accounts, so parallel test runs don't fail on the account files' lock.

In this fixture, Run starts useradd, chpasswd or userdel and retries up to 40 times, 250 ms apart, on any exit code except 0 and a per-call "also fine" code: 9 for an account that already exists, 6 for one that is missing. The dashboard fixture has its own Run that retries only on exit codes 1 and 10. SecuredService's AddAccount calls id first, runs useradd without -N or the nologin shell, and never retries. The lock retry is what matters, because test classes run in parallel. The other differences look accidental, so I'm moving everything into one static LocalAccount with Add and Remove next to the other shared test helpers, and each fixture calls it.

The shared Run uses the dashboard rule: retry only on 1 or 10, stop on anything else. For this fixture that still treats 9 from useradd and 6 from userdel as done, with no special case. The behaviour that changes is that other failures, apart from exit codes 1 and 10, stop at once instead of looping for about ten seconds. SecuredService's accounts now get -N and the nologin shell. Basic sign-in probably works without a login shell, but that needs a look. A test should pin down that each fixture's account can still sign in and is removed on Dispose, even when other fixtures run at the same time.